Each serialization through the special XML serializer with attribute overrides builds a new XmlSerializer. .NET then generates and loads another dynamic assembly that is never freed, so memory grows with every call. Repeated calls with the same overrides object should reuse one serializer.

CreateXmlSerializer already routes the ExtraTypes case through GetXmlSerializer, which caches by a string key built from assembly-qualified type names. The Overrides branch still calls new XmlSerializer(type, overrides) on every call. .NET only caches serializers itself for the plain (Type) and (Type, defaultNamespace) constructors. With overrides, each construction emits a fresh "Microsoft.GeneratedCode" assembly, and that assembly stays loaded for the life of the process.

XmlAttributeOverrides has no content equality, so I can't build a string key the way the ExtraTypes cache does. I key on the instance itself with a ConditionalWeakTable in the base class. Each overrides object maps to a ConcurrentDictionary from Type to XmlSerializer, so a different type under the same overrides still gets its own serializer. Because the table holds its keys weakly, an overrides object that is no longer used doesn't keep its cache entry alive. The catch is that callers who build fresh overrides on every call still get a new serializer each time. I add a GetXmlSerializer(Type, XmlAttributeOverrides) overload in the base class and call it from the special serializer. The test reuses one overrides object and counts dynamic "Microsoft.GeneratedCode" assemblies before and after repeated calls, expecting no growth. It also checks that the ignored member still doesn't appear in the output.